When OiMenu refuses the product list, for example because a product has a blank name, the general OiMenu log still reports the products as sent after recording the failure. The log should report the failure and stop there, so support can trust it.

The app probably writes "Produtos enviados." without checking the result of the send. Right now the log records "Enviar Produtos: False" and then still claims success. The fix belongs in the product-sending path: the success line should be written only when OiMenu accepts the list. I still need to look at how that path reports its result and where it logs. I would rather gate the existing success message than add a separate error message, because the failure line is already there.

The existing OiMenu test is the natural place to check this. It already sends products successfully, so the daily log (logs_geral with the date under the oimenu folder) already contains an earlier "Produtos enviados.". That means I can only check the text after the last "Enviar Produtos: False". I'll blank descricao for product 9102, click btnEnviarProdutos and wait for the failure line. Then I wait a second so a late success line would have time to appear, and assert it is absent. Afterwards I restore the product name so later steps see clean data.